The data generator writes no sanctuary and no spawn content. Players who get the HUD's "outburst" hint have nothing to build against it: there is no sanctuary item and no recipe for one. Maps that name spawn zones also have nothing behind those names. There are no mob groups, no spawn zones, and no anomaly field or anomaly properties for spawners to use. I want the generated data to include a buildable sanctuary with its own recipe. I also want wolf and boar groups, forest loot and wolf den zones, and a radiation anomaly field, so that the night and outburst hints and the map spawners point at real entries.

The shared id tables are the single place where every numeric id is paired with its string name. They currently cover items up to Campfire and Firewood in the 400 range, recipes 1 through 5 ending at AmmoRecipe, and mobs and mob types (Wolf, Boar, Animal). Nothing defines a sanctuary, a mob group, a spawn zone, an anomaly or an anomaly property. The other table writers reference these constants directly. So the world data, the settings and the new recipe cannot be written until the ids exist here.

The sanctuary goes into the 400 range next to Campfire and Firewood, as 403 with the name "SANCTUARY". That range is for constructions and fuel, and the prefab will live under Constructions. Its recipe becomes SanctuaryRecipe = 6, also named "SANCTUARY", appended after AmmoRecipe. I append rather than renumber because existing data and saves probably store these integers. The item and the recipe share the same string the way the other pairs already do, for example the campfire entries. The settings writer needs SanctuaryRecipe for the outburst hint, just as it uses CampfireRecipe for the night hint.

The world ids get their own small sets, each starting at 1, following the way Mobs and MobTypes already restart at 1 in their own dictionaries. MobGroups gets WolfPack and Boars. SpawnZones gets ForestLoot, WolfDen and AnomalyField. Anomalies gets RadiationField. AnomalyProperties gets RadiationCore and PulsingGrowth. I considered reusing the mob ids as group ids. I rejected that because a group is a separate entity with its own member list, and the spawn entries refer to it through a MOBGROUP object type. The new constants live in one static class, so each name must not collide with anything already declared there. That is probably why the group is called Boars instead of Boar and why the zone is AnomalyField.

The other files show the wider work. WorldTables writes these four id sets through Program.WriteIds with their identifier types and storage names. It writes the group members, the zones with weighted entries (the anomaly zone is static and carries the MoonStone artifact), the radiation field generator, and the two properties. The radiation core lists MoonStone as reacting to it. The items file adds the SanctuaryItem row and a CONSTRUCTION recipe costing stone and scrap metal. I still need to confirm that the storage names and the identifier enum types exist under the exact spellings the writers use, and that the map's spawners name the zone strings in the same casing.

On edge cases, the string names must match what maps and other data expect. A mismatch in "WOLF_DEN" or "ANOMALY_FIELD" would probably fail quietly at lookup time instead of at build time. The recipe dictionary and the item dictionary both hold "SANCTUARY", but they are written to separate id files, so the shared name should not clash.

A test should run the generator and check a few things. Every key in the new dictionaries must be unique, with names spelled as above. SanctuaryRecipe must resolve to a recipe whose result is Sanctuary. Every spawn zone entry must refer to an id that exists in the matching table: mob groups, items, the SupplyChest droplist, anomalies and artifacts. The settings' outburst identifier must equal SanctuaryRecipe.